The skill slot code uses vague names that make it harder to read than it needs to be. CreateSlot and AddSlot take a parameter called num, which reads like a slot number when it is really how many slots to create or add. AddSlot and the index-wrapping helper also use a bare local n for a starting index and a candidate index. Please give these clearer names, and update the doc comments to match, so the intent is obvious to the next reader. Behaviour must not change.

CreateSlot(int num) clears SlotData and builds slots 0 to num-1 holding NoneItem. AddSlot(int num) appends num slots numbered from the current count. In both, num is a quantity, but next to Index and slot numbers it is easy to take it for an index. AddSlot also holds its first new slot number in a local n, and the wrap helper near the end of the class stores Index + value in another n. The doc comment on CreateSlot repeats num in "numbered 0 to num-1". None of this is wrong, it is just unclear.

I'll rename the parameter to count in both methods and fix the doc comment to say "0 to count-1". The local in AddSlot becomes startIndex, and the one in the wrap helper becomes nextIndex. I'm only renaming. The redundant if (SlotData.Count > 0) guard in AddSlot, which just sets startIndex to the count that is already zero otherwise, stays as is, and so does the wrap-to-far-end logic. Its comment already documents the non-modulo behaviour, and changing that logic would change behaviour. The parameter rename matters to callers only if they pass the argument by name. Positional calls keep working, but I still need to search the project for any num: named arguments before renaming.

A test should hold behaviour fixed. CreateSlot(3) gives slots with Index 0, 1, 2. AddSlot(2) on three slots adds Index 3 and 4, and AddSlot on an empty list starts at 0. For the wrap helper with 4 slots, 3 + 1 gives 0, 0 - 1 gives 3, and 0 + 5 gives 0. A single slot always gives 0.